The SceneTest base class builds the same reflection call to GameObject's generic AddComponent twice: once when attaching a script type to a test body, and once when filling empty UnityEngine.UI fields. The duplication is hard to read and easy to let drift apart. One shared path is wanted, with behaviour unchanged.

In `Body`, when a script type is passed, the code looks up `AddComponent` on `GameObject`, makes it generic over that type and invokes it on the collider's game object. The field-filling loop does exactly the same for any field whose type sits in the `UnityEngine.UI` namespace, invoking it on a fresh `GameObject` named after the field. Both are long expressions that differ only in the target object and the type, so I'll pull them into one small static helper that takes a `GameObject` and a `Type` and returns the created component as `object`.

Returning `object` matches what `Invoke` already gives. `Body` hands it back as `dynamic` and `field.SetValue` accepts it unchanged, so callers see no difference. I could cache the `MethodInfo`, but I'll skip that to keep this a pure refactor. Any tests built on `SceneTest` should pass unchanged, so no new test should be needed.